The websocket setup and registration code calls its periodic tasks (pending-message sending, ping, one-minute and five-minute routines, registration) through a type and methods whose names say nothing about what they do. This makes the connection flow hard to read and maintain. The calls should go through clearly named members, with the runtime behaviour left as it is.

Today the file builds a fresh `꽒.꽒꼺` for every call. One branch calls `꼻` with the saved `clienteWebSocket` and `tokenCancelamento`. Those fields are null and default until setup runs. Setup stores the socket and token, then makes four calls: `꽀` with the connection, socket and token; `꽀` with the connection and token through the `global::` form; `꽀` with the socket and token; and `꽫` with the connection and token. Three of the four calls share the name `꽀` and differ only by overload, so a reader cannot tell which task is which. The `global::` prefix on one of them is unclear as well.

I'll point every call at `TorreTro.Comunicacao.TarefasPeriodicasWebSocket`. The names say what each call does: `EnviarRegistro`, `EnviarMensagensPendentesAsync`, `ExecutarRotinaMinutoAsync`, `EnviarPingAsync` and `ExecutarRotinaCincoMinutosAsync`. I'll keep the arguments, their order and the one-instance-per-call pattern exactly as they are. The other files making the same kind of rename move members to descriptive names too, and this should match them. I still need to check that the target type exists with these overloads and has no `TorreTro` name clash inside this namespace. Two other spots need the same look: the plain `TorreTro` type reference in another file, and the `atendimento.TorreTro` service class. A test should confirm that each task still receives the same connection, socket and token it received before.